The view model imports WPF's cursor class under two aliases, CursorType and Cursors, and the busy-state properties use the CursorType name. Anyone reading the code has to check that both names mean the same type. The file should refer to the cursor class under one consistent name, with the wait-cursor behaviour left exactly as it is.

The file has two using aliases, CursorType and Cursors, and both point to System.Windows.Input.Cursors. The setters of IsGettingValues, IsPostingValues and IsInitialized pass CursorType.Wait, or null, to SetCursorType. The name CursorType is misleading. It reads like a separate enum or type, and it is also part of the method name SetCursorType, when it is really the same static Cursors class. I'll keep the Cursors alias because it matches the real type name. It is probably also the one used elsewhere in the file, though that still needs a look. I'll drop the CursorType alias and point the three setters at Cursors.Wait.

Before removing the alias, I need to search the rest of the file for any remaining CursorType references, or the build fails. The logic does not change. Getting and posting set the wait cursor when true and clear it when false. Initialization does the reverse: wait while it is not yet done, null once it is. A test, if one is wanted, should pin down that each setter still passes Cursors.Wait or null under the same condition as before.